The download and delete routines in the XSP transfer code are hard to read because several local variables have names that say nothing about what they hold: the accumulated file-list XML is called `fs`, the loop variable over the requested files is `filesPath` even though it is a whole file record, the server error code is `isZero`, and the per-file buffers use unclear names like `zperfileContent` and `zperiFile`. I want these locals renamed to say what they contain, so the code is easier to follow and maintain, with no change at all in behaviour, output XML, logging or error handling.

The download routine walks the `gsFiles` array, fills `fileSource` and `fileDestination`, and builds a string of `<File>` elements. It wraps that string in `<Files>` and sends it to the server. Later it reads the response headers, turns `errorCode` into an int, deserializes the per-file metadata, splits the combined buffer into per-file byte arrays and writes them to disk. The delete routine reads the same headers and switches on the error code. All of this works. The only problem is that the local names hide what they mean.

The worst cases are easy to list. `fs` looks like a FileStream but is the XML fragment. `filesPath` is a full `GSFile`, not a path. `isZero` holds any error code, not a yes/no flag. `bfn` is a copy of `totalRead` that goes to `DownloadProgressInner`. `subOfFiles` is just each file in `serverResponse`. `zperfileContent` and `zperiFile` are the array of per-file buffers and one buffer, and their meaning is unclear. In the delete path, `errorC` is the string form of `errorCode`. My plan is to rename each one for what it holds: `sFilesXml`, `gsFile`, `lTotalRead`, `nErrorCode`, `oFile`, `arrFilesContent`, `arrFileBytes` and `errorCodeString`. That prefix style matches what the file already does in places, such as `strXML`, `strctl` and `ictl`.

I could also clean up more: drop the redundant `lTotalRead` copy, drop the `errorCodeString` round-trip through `Convert.ToInt32`, or switch the string concatenation to the `StringBuilder`. I am choosing not to. Each of those changes logic, however slightly, and I want this to be a pure rename that a reviewer can check by eye. The `k` and `j` counters, the odd `readerCounter` index inside the write loop, and the spelling of `writter` also stay as they are. Those are questions to handle on their own.

There are a few edge cases in the renaming itself. The two `arrFileBytes` declarations sit in separate `if`/`else` blocks, so reusing the name is fine. The method already has a string local called `errorCode`, so the int has to be `nErrorCode` and must not collide with it. In the delete method there is an int `errorCode` too, which is why the string needs a distinct name like `errorCodeString`. I need to catch every use of each old name: the XML append into `strXML`, the `DownloadProgressInner` call, the `errorCode` string built from the int, the switch, the `ErrorOccurredInner` call and both logging lines, and the disk-write loop bound plus the cast from the content array. A missed use would simply fail to compile, so the compiler covers completeness. I will still search for the old identifiers afterwards, to be sure none shadow a field of the same name.

Nothing outside these methods should need changes, since only locals are touched. Public members, the `GSFile` fields and the event signatures keep their names. The log messages are string literals, and they stay the same.

A test should pin down that behaviour is identical. The XML sent for a fixed set of `GSFile` inputs should be byte-for-byte the same. Progress callbacks should receive the same values. A response with mixed per-file error codes should still write only the files marked successful, and leave empty buffers for the others. The delete path should still route each `DalvoniaErrorCodes` value to the same branch, and pass unknown codes to `ErrorOccurredInner`. If characterization tests for these paths don't exist yet, I will write them against the current code first, then check they still pass after the rename.